The girder-section sync handler in MainForm unprotects and reprotects the "WS1", "Mr STD" and "Mr CUST" sheets with a password string that no longer matches the one the other MainForm handlers and the workbooks now use. Against such a workbook, the first Unprotect fails and the handler stops, so nothing is written. Every sheet this handler touches should open and close with the same single sheet password as the rest of the form. Separately, the elastic-or-plastic question for class 1 or 2 sections should come from the dialog that actually asks it.

Today this handler opens WS1 with a hard-coded password literal. Depending on which girder option is checked, it also opens either "Mr STD" or "Mr CUST" with the same literal. After writing the section name it protects that sheet again, and WS1 is protected just before ShowHideSheets. The neighbouring handlers for the property tab, the design tab and the SLS-N checks now all use "SHEET_PASSWORD". The test workbooks being built also protect their sheets with that value. This file still uses a different literal. Against those workbooks, the first ws.Unprotect raises an error and On Error GoTo ErrHandler sends control away before any named range is written.

The fix is to make every Unprotect and Protect call here use "SHEET_PASSWORD", the same text the other handlers use. Each pair has to change together. If I updated only the Unprotect side, the sheet would be relocked under a different password and the next handler would fail on it. There are three pairs to check: WS1, Mr STD and Mr CUST. I'm keeping the named-argument form, Password:=, that this file already uses. Pulling the literal into a shared constant would be tidier, but the other handlers still use literals, so I'm matching them for now.

The second problem is the class check. When ws.Range("SectionClass") is 2 or less, the code shows Dialog2 and reads a result of 1 as accepted. It then writes either the plastic or the elastic outcome next to the class cell. The elastic-or-plastic prompt is probably Dialog3, so I'm switching the call and the comment that names it. The meaning of dlg = 1 stays the same. I still need to look at Dialog3's OK handling to confirm it returns 1 when accepted and not some other DialogResult value. If it returns something else, the elastic branch would never run.

A test should build the steel workbook protected with the shared password and run the sync for both the input girder and the calculated girder options. It should then assert that SectionName1 or SectionName2 holds the entered text, or the default label when the box is empty. It should also check that the P2a and P2b dimension ranges are cleared as expected, and that WS1 and the girder sheet end up protected again. A class 1 section should show Dialog3, and the class cell for each choice should be checked afterwards.